When the cursor is outside the charts but the horizontal value still rounds to a valid RTA band, the code still sets an RTA frequency and value. That value is read with a sample index that only holds inside the charts, so a wrong reading is shown. The horizontal cursor should reset whenever the cursor is outside the charts.

Right now the horizontal cursor code rounds hzValue to a band index. It resets only when that index falls outside 0..RtaParentsCount-1. Otherwise it looks up the RtaParent, sets RtaFrequency, and reads RtaValue from ExtendedData using the sample index worked out earlier. The comment there already admits this assumes the cursor is inside the charts whenever a band is hit. Nothing enforces that, so a stale or out-of-range index can be used once the cursor leaves the charts.

The simplest fix is to add data.Cursor.InsideCharts == false to the existing reset condition, so the lookup is never reached outside the charts. I'd rather not add a separate guard around just the value read, because a frequency without a matching value would be inconsistent. I'll also reword the comment to say the index is valid only inside the charts. A test should put the cursor outside the charts with an in-range hzValue and check that ResetHorizontalCursor is called. It should also check that the inside-chart behaviour is unchanged.